Three related bugs need fixing. A site whose name or description contains a double quote or a backslash gets a 2Voice blob that is not valid JSON, so it cannot be read back. Adding a device to a stair deletes the site's blob before uploading the new one, so if the upload fails the stair's existing blob is lost. Opening a channel page with no channel drops the selected channel, so saving afterwards no longer updates the users of the apartment on screen. These should each be fixed and covered by tests.

In the background worker that adds a device, the code first calls deleteBlobAsync on the site's blob key, then sendBlobAsync with the serialized stairs. If the upload fails, the blob is already gone. The upload replaces the blob anyway, so I will drop the delete and keep only the send. A failed upload then leaves the old blob untouched. The send's status code still goes into response.setHttpStatusCode. To test this, I add a stair, record its blob, have the fault-injecting cloud return 500 on POST /multiapi/private/userdata, add a device, and check that the blob is unchanged.

create2VoiceBlobForSite builds JSON by concatenating strings. It wraps site.name and site.description in bare quotes, so a value like `Via "Po" 60` or `back\door` produces invalid JSON. I will write both values with JsonConvert.ToString, which adds the quotes and escapes the contents. site_id stays unquoted, as the method's summary says, and I will extend that summary to state the escaping. The test creates such a site with a device, opens it, waits for the tree to fill, parses the blob, and compares name and description with the originals.

showIpvChannelTab assigns this.selectedChannel before checking for null. A null channel therefore wipes the selection while the tab stays as it was. A later save then has no channel to write users into. I will convert the channel into a local variable and call showApartmentTab only when it is not null, leaving selectedChannel untouched otherwise. That assumes showApartmentTab still sets the selection itself, which I need to confirm. The test calls showIpvChannelTab with null, unchecks checkBoxUserEnabled2, saves, and checks that anna@example.com on the cloud device's first channel is disabled.